Camera statics such as vibration intensity, duration, decay rate and bonus camera height leak between tests. Each test class resets them by hand, and not all of them reset everything. JobTests13to24, for example, never clears the bonus camera height. Every test should start with clean camera state from one common reset, so no class can forget it.

Right now JobTests1to12 implements IDisposable with a constructor and a `new Dispose` that both call ClearStatics. ClearStatics zeroes CM.vibrationsIntensity, vibrationsDuration and vibrationsIntensityDecreasePerSecond, and calls CM.SetBonusCamHeight(0, 0). JobTests13to24 has its own constructor, which zeroes only the three vibration fields. That is duplicated and inconsistent, and any other Scene-derived test class probably gets no camera reset at all. The shared reset routine that already clears GlobalUpdater lists and enteringTunnel_transform is the natural home, because every test runs through it. So I move both camera resets there.

Once that is done, JobTests1to12 no longer needs IDisposable, its constructor, the `new Dispose` that hid the base one, or ClearStatics. The constructor in JobTests13to24 goes too. Other test classes with similar local resets probably need the same cleanup and still need a look. A test should check that a vibration or bonus height set in one test is zero when the next test starts.